The Game Services sign-in indicator subscribes to the static sign-in events and never unsubscribes. After the object is destroyed, for example on a scene change, later sign-in results still call into the dead component. Handlers also pile up each time it is recreated. It should stop listening once it is destroyed.

In Start, GameServicesStateManager sets its initial state from AndroidPlugin.GameServices.isSignedIn(). It then adds three anonymous delegates to the CollectionEventManager events eventGameServices_onSignInFailed, _onSignInCanceled and _onSignInSucceeded. The doc comment even says they are never removed. These events are static, so they keep the destroyed MonoBehaviour reachable. The next sign-in event calls set_state on a destroyed component, which probably touches a destroyed btn_ongamecenter. Anonymous delegates can't be unsubscribed, because a second `delegate {}` expression produces a different instance.

So I'll create the delegates once in Start and keep them in fields: one sign-out action shared by the failed and canceled events, and one sign-in action. OnDestroy then removes them with -=. That is the same pattern I'm applying to the SpriteConfPlayerPref components. I could turn set_state(false) and set_state(true) into named methods instead, but cached fields keep the change small. If Start never ran, the fields are null and removing them does nothing. A test should destroy the object, raise each sign-in event, and check that the old instance gets no call and nothing is left subscribed.